The point manager gets two cases wrong. A point whose data group is changed to stakeout after it is created does not show up in the list when stakeout points are shown, because the list does not pick it up with the staked-out points. Deleting a set-aside duplicate point (such as "p1" next to "P1") can disturb the point that keeps the name. Staked-out points should appear with the other stakeout points, and deleting a duplicate should leave the surviving point unchanged.

The filter tests already cover control-points-only filtering, and the duplicate tests already check that after a rename clash there is one duplicate and that "P1" keeps its y of 1000.5. Two paths have no coverage. The first is a job point created as "K1" whose DataGroup is then set to jobDataGroup.Stakeout before UpdateSortedPointList runs. When ShowStakeoutPoints is on and ControlPointsOnly is off, that point should sit next to "M1" and "S1". Right now it probably gets sorted or filtered by the group it was created with rather than the stakeout group it was given, so the fix is most likely in how the list reads points in, not in the filter flags. The second path is DeletePointItem on the duplicate row "p1". It probably deletes by name, matching the surviving "P1" or its location instead of the specific duplicate.

I'll extend the existing tests rather than write new fixtures, because the databases and managers there are already set up. The stakeout test should turn control-only off, turn stakeout display on, refresh the filter, give the point its data group, and expect exactly K1, M1 and S1. The duplicate test should delete "p1" and then check that "P1" still has y 1000.5 before the rename steps that follow.